The preview cache key for a takeoff/landing math profile is built inside the plugin, but tests cannot reach it to check that two profiles differing only in seed give the same key and that a null profile gives an empty string. The distance-mode choices also carry long, awkward names that read poorly across the code. I want the key builder testable from within the assembly and the distance-mode choices given short, clear names, with the dialog unchanged for users.

BuildProfileKey is private static and turns a TakeoffLandingMathProfile into a string key. Its summary says the seed drawn for each preview is deliberately left out so a fresh seed never makes a preview stale, and that a null profile yields string.Empty. Those rules are exactly what I want a test to pin down, but private blocks that. Widening it to internal keeps it out of the public plugin surface while letting a test project in the same assembly (or one granted internals access, which still needs checking) call it directly. I prefer that to reflection, which breaks quietly on renames, and to making it public, which would commit callers outside the assembly to it. The tests should assert that profiles differing only in seed share a key, that a change to a real parameter changes the key, and that null gives an empty string.

I am also renaming TakeoffLandingDistanceMode members: UniformEqualDistances becomes Uniform and IndividualDistances becomes PerPoint. The enum is defined elsewhere and changes there. In this file the dialog maps combo index 0 to Uniform and anything else to PerPoint when saving, and on load picks index 1 whenever the mode is not Uniform, so the UI behaves as before. I still need to check whether saved settings store the mode by name; if they do, old files need a mapping or they will fail to load.